The routine that decides whether the maintenance wizard can move to the next page is harder to read than it should be. It keeps a result flag that is set to true and never changed, so readers go looking for a failure path that sets it. It also casts a literal to a nullable type and calls ToString on values that are already strings. The form title code does the same. I want this noise gone without changing any behaviour: the same checks, the same messages, the same value passed to each worker, the same result.

ActionsToCompleteBeforeNext begins by declaring bRet as true. It then disables btnNext and runs the commands for whichever tab is selected. Each failing branch returns false on its own, and the comment near the end confirms this. Nothing assigns bRet after it is declared, so the closing "return bRet" always returns true. That flag tells readers there may be a deferred failure when there is none. I will remove it, return true directly, and change the comment to say only that failures return earlier. Enabling btnNext just before that return stays the same, so a page that fails still leaves Next disabled, as it does now.

Several branches call CreateAndRunWorker with bw_MakeSurePrintHeadLatchIsClosed and the argument (bool?)true. These are the deprime tab, the positional calibration step, the pre-removal latch check and the welcome-page check. Other calls in the same method pass null, so the parameter is probably object or some other reference type. A boxed bool? that holds a value becomes a plain boxed bool, so the worker receives exactly what a bare true would give it. If the parameter turns out to be bool?, the implicit conversion from true gives the same value. I still need to confirm the signature of CreateAndRunWorker, and check whether any worker tests its argument against a nullable type in some unusual way. Given how boxing works, I expect it does not. On that basis I will pass a plain true in all four places.

The status check before bw_GetLatchStatus calls ToString on GlobalData.sPrintHeadStatus before Trim and ToLower. The name suggests a string, which I should confirm. If it is a string, ToString returns the same instance, so dropping it changes nothing. That includes a null status: both the old and the new form throw a NullReferenceException on the first member access, so I am not adding a new failure. The ToLower before a case-insensitive String.Compare is redundant too. I will leave it alone because the comment above describes the matching in those terms, and removing it is not part of this cleanup. After the change, only a trimmed "open" or "error", in any case, leads to the latch check, as before.

The same pattern appears where the main form adds the printer name to its title. There the code formats Text.ToString() together with Session.printer.Name. Text is already a string, and String.Format would call ToString on it anyway, so passing Text directly gives the same title. I will change that in the same pass so the two files stay consistent.

I considered going further, for example folding the repeated CheckSuccess blocks into a helper. That would mix structural change into a change meant to be provably behaviour-neutral. The call sites also do not all pass the same error string, and sometimes run different follow-up steps. I am keeping this to removing dead state and conversions that do nothing.

Testing should confirm that nothing visible changes. Each tab that runs the latch-closed worker should still receive true as its argument, and a reported failure should still produce the same error string and return false with Next disabled. A full successful pass through a page should return true and re-enable Next. Status values such as " OPEN " and "Error" should still trigger bw_GetLatchStatus, and other values should skip it. The window title should still read the original text, a dash, and the printer name.